When the ZigBee firmware file name is not all uppercase (for example "zbflash_1.2.34.bin"), the version check against the "WTU ZigBee app" version in About fails to parse the file name. File name case should not matter, so such files are compared correctly.

Right now the code takes a_wtuVersionDetails and strips the literal "ZBFLASH_" prefix and the ".BIN" extension using case-sensitive Replace calls, then splits the rest on dots. If the file name comes in as lowercase or mixed case, at least one of the Replace calls does not match. The split then yields something like ["zbflash_1","2","34","bin"] instead of ["1","2","34"], and the comparison with the version and build from About.SoftwareItems["WTU ZigBee app"] is made against the wrong pieces. The fix is to uppercase a_wtuVersionDetails before stripping.

I could use a case-insensitive replace instead, but uppercasing the whole string is the smallest change. It keeps both existing uppercase literals valid, and the digits and dots are unaffected by case. A test should check that "zbflash_1.2.34.bin", "ZbFlash_1.2.34.Bin" and "ZBFLASH_1.2.34.BIN" all parse to the same parts and give the same comparison result. Other places that parse these file names probably need the same look.